Paying only part of an open account (OU) and then tidying the table should leave the unpaid lines in place with their correct values. Today, copying the rows into the rebuilt table can fail or put values into the wrong columns, so the open account is damaged.

When the table is rebuilt, the code creates the new table lcNovyNazov and then runs "INSERT INTO new SELECT lcSelVyr FROM lcTAB". There is no target column list, so PostgreSQL maps the selected values to the new table by position. If the new structure has extra columns or puts them in another order (an ID, say), values shift into the wrong columns or fail on type. I will name the same lcSelVyr list on the target side so each value lands in its own column. Any column not in the list falls to its default. Switching to SELECT * would still be positional, so it does not help.

This depends on lcSelVyr holding only plain column names that exist in both tables, with no expressions or aliases. I still need to check how it is built. The EfoxSW using looks unused and can go, though I should confirm the build. A test should pay one Pivo and the only Kofola from OU1. It should then check that only Pivo with MNOZ 2 remains and that ZOPR records 3.3 for the stol.